In the exported report's Condition sheet, the heating outdoor relative humidity is in the wrong place. It appears in the cooling Outdoor row. The heating Outdoor row shows neither its dry bulb nor its humidity. Readers of the test condition table get misleading numbers. Each outdoor row should show its own values, and this must be consistent across every report variant.

Right now the cooling block's Outdoor row writes Math.Round(double.Parse(Base.basexiangduihot) * 100d) into column 4. Judging by the name, basexiangduihot is the heating humidity, so it probably belongs to the heating side. Meanwhile the heating block's Outdoor row (surroundings2, row 22 in the heating layout) leaves columns 2, 3 and 4 empty. The value was simply attached to the wrong row.

I'll blank column 4 of the cooling Outdoor row. In the heating Outdoor row, column 2 gets Base.baseganqiuhotout and column 4 gets the rounded humidity. I'm moving the existing expression rather than rewriting it, so the parse and rounding behave exactly as before, just one block lower. The two sibling report generators carry the identical misplacement and need the same edit.

Tests for each variant should pin down both rows. Row 15 should read baseganqiucoldorroomout, "", "". Row 22 should read baseganqiuhotout, "", and the rounded humidity as a string. Together these catch both a leftover value in the cooling row and a missing value in the heating row.